When saving a new contact without picking a company, the "Company Name is Required" warning can be skipped, or it appears and the window closes anyway, so everything typed is lost. Any failed save should leave the window open with its contents. Two related problems need fixing too. Removing the profile picture only changes what is displayed, so saving still stores the old picture. The assignment row for the contact is deleted and re-created on every save, whatever kind of save it is. Saving should keep the window open until the record is actually stored.

The save button handler calls SaveCustomerInfo, refreshes the combos on uCContactsManage and uCStartEstimate if those screens are open, and then always closes StaticControls.ActiveForm. A validation failure shows its message box but does not stop the close. The company check also looks at CBCompany.Text being empty. On an image combo the text probably does not reliably show whether a real company ID is selected, so the real test is whether EditValue is 0. Further down, DeleteWhereID and InsertNew on dbAssignments run on every save, as the comment says: it runs whether or not the insert branch ran.

My plan is to reset NewCustomerID to 0 before saving and close the form only if it is non-zero afterwards. This relies on SaveCustomerInfo setting NewCustomerID only after a successful store, which I still need to confirm. I prefer this to having the handler run the validation itself, because the save method already owns validation and the outcome. I will still refresh the other screens' combos either way. I will put the assignment rewrite behind the NewCustomer flag so it stops running on every save, and update its comment to match. The cast to int on EditValue assumes the combo starts at 0 and never null, so I need to check how CBCompany is initialised.

Clearing the picture also has to set imageBytes to null, so that a later save does not write back the old bytes. The test should fill in every required field except the company and click save. It should then assert that exactly one message was produced, "FORM VALIDATION: Company Name is Required", and that the window is still visible. After that it should set the company and save successfully.